The transfer optimizer gives no real answer yet. Its loss always returns 0, problem setup hands back an empty vector, and the maneuver mapping returns an empty sequence. So asking for a rendezvous between a chaser and a higher target yields no burns. It should produce a two-burn transfer that meets the target and costs roughly a Hohmann Δv.

At present LossFunction returns 0, InitializeProblem returns an empty vector, and MapVectorToManeuverSequence is a static stub that returns an empty ManeuverSequence. ComputeTransfer therefore has nothing to optimise and nothing to return. My plan is to store the problem in fields during InitializeProblem. The decision vector has eight slots, of which two are used: x[7] is the departure delay in seconds and x[1] is the flight time as a fraction of maxTime. I seed it with the Lambert arc that leaves now and takes the full time. Evaluate coasts both states to those times and solves a prograde Lambert arc. The loss is the total Δv plus 10 times any excess over the impulse limit. It falls back to 1e3 when the value is not finite or when the solve throws, as with zero flight time, ends 180° apart, or an arc through the Earth. The LBFGS wrapper's tolerances and gradient step also relax to MathNet's defaults, probably because the loss is only smooth to about Lambert accuracy.

The test sets circular orbits at 6678 and 7378 km, same plane, target 60° ahead, with a 2 h window. It pins down exactly two maneuvers and a total Δv from just below Hohmann up to 1.25× Hohmann. It also checks that the chaser ends within 3 km of the target's position and within 1e-3 km/s of its velocity.